Several problems show up in the colouring picture code. When a picture is exported, the bucket-fill colours are missing from the result, so what the child painted is not what gets saved or shared. Small brushes (under 3 pixels) paint one row more than their size, so thin strokes come out taller than intended. Memory also grows each time a picture is loaded or exported, because textures are never freed. The export should include the fill, small brushes should paint an exact square, and repeated use should not build up memory.

The export builds its result by passing a pixel list through AddDraw and then AddLines. Today that list starts from drawTex, the brell layer's texture, and textureF only supplies the width and height. The fill lives in textureF, so it never reaches the output. I want to start from textureF.GetPixels32() so the fill is the base and the drawing and lines go on top. Once the result is built, textureF is no longer needed, so I will destroy it there. I still need to check that no caller uses textureF after this point.

When the back layer is set up, a new Texture2D is assigned to bb1's sharedMaterial.mainTexture, and whatever texture was there before is simply dropped. I will destroy the old one first, guarding against null on the first load. This assumes the texture was created at runtime. If that slot could ever hold a project asset, destroying it would be wrong, so I need to confirm where it comes from.

The small-brush path covers columns from x while i < x + brushSize. The rows use j <= y + brushSize, which paints brushSize+1 rows. Making the row test strict gives a brushSize by brushSize square, and the bounds checks stay as they are. Tests should check three things: an exported image keeps its fill pixels; a 1- or 2-pixel brush touches exactly brushSize rows; and a reload does not leave the old texture alive. Any existing pixel assertion that relied on the old output, such as the corner pixel in the sticker test, probably needs its expected colour updated.